The noise test pools the 2D, 3D and 4D outputs of PerlinSimplexNoise.noise into one set of distinct values. That means a dimension that collapses to a few constant values can still pass, because the other two fill the set. The test should check that each dimension spreads across its range on its own, so a broken dimension fails the test and the failure says which one.

Today the loop runs 400 sample points. At each point it calls noise with two, three and four arguments, asserts each result is within 0 to 1, and adds the value rounded to two decimals into one shared HashSet<float>. At the end it requires more than 40 distinct values. Because the set is shared, the 2D and 3D paths alone could easily supply over 40 values while the 4D path returns nearly a constant, and the test would still pass. The range check is per value already, so only the spread check is weak.

I'll keep one set per dimension, index the three results so each goes into its own set, and then assert over all three sets with Assert.All. I considered running three separate loops, but that repeats the sampling code, while one array of three sets keeps the same sample points. Each set now sees a third of the values, so I lower the bar to more than 30 distinct rounded values per dimension, which is still far above "a few fixed values". The failure message reports the count for the set that fell short. The determinism checks above the loop stay as they are.